In online real-time games, the client's units do not move smoothly between the host's updates. They sit still or jump, because the client does not simulate them. Infantry and armor on the client should glide toward where the host has them, so the battle reads as continuous.

The unit factories in Units build each infantry and armor object with Selectable and a SetupPositioner, and armor also gets an ArmorAgent with its behavior tree. Nothing on the unit covers motion between network messages. Once BattleGlobals on a non-host client advances its clock in Realtime and lets the host's messages move the units, each unit jumps each time a message arrives. The fix is to give every unit a dead-reckoning pair: one component that extrapolates motion from the last known state, and one that sends that state out. I add both in the factories, right after SetupPositioner, so every unit spawned through these paths has them.

I could add the components only on the client or only when online. I don't, because units are probably created before the host or client role is settled. So the components should check those conditions themselves and stay inert offline and on the host's receiving side. That still needs a look.

A test should show that in an online game, a client's unit track stays close to the host's recorded positions. The flat-distance helper against the turn record is a good fit for that.